Several identity checks in the cycle-time calculation for OS tasks, alarms and schedule tables cast interface-typed references to object before comparing them. This is noise that makes the intent harder to read. There is also a needless local variable around an early zero return. Please tidy these spots so they read plainly. Cycle-time results must stay exactly the same, including the zero returned when a task is used by more than one expiry point in a table.

Today the code compares osCounterContainer with systemTimer, and activateTask with osTaskContainer, after casting one side to object. The comment next to one of them says these are meant as identity comparisons: the resolved reference must be this very task object. For interface types such as IOsTask, == already compares references, because interfaces carry no user-defined equality operator. So the cast changes nothing and only adds clutter. That holds as long as the declared types really are interfaces. I still need to check the declared types of osTaskContainer, osCounterContainer and systemTimer. If any of them is a class that overloads ==, dropping the cast would change what the check means. In that case I would keep the cast, or use ReferenceEquals, rather than the bare operator. The null check on activateTask stays ahead of the comparison in each place, so the short-circuit behaves as before.

The early exit in the expiry-point loop declares actualCycleTime as 0 only to return it on the next line. Returning 0 directly is the same value and the same double type. Only this file changes, and it needs nothing beyond the cleanup. Tests should pin down that alarm and schedule-table cycle times are unchanged. They should cover the case where the counter is the system timer, so no offset is computed, and the case where it is not. A schedule table whose expiry points activate the same task twice should still yield 0.